The unit code uses placeholder names for several variables, which makes it hard to read and debug. A field holding the tile offset between a unit and the building it works on, and the locals used in the join and upgrade checks and in the target range checks, have names that say nothing about what they hold. The debug overlay prints that field, and its unclear name makes the readout harder to follow. These variables should have names that describe their contents, so that later fixes to building, repairing and targeting are easier. Gameplay must stay exactly as it is.

The unit class keeps a Vector2 field named AaaA. Its doc comment already says it is the tile offset from the unit to the building it builds, and that a length of exactly 1 means the unit stands right beside the building, not diagonally. The field is assigned as TilePosition minus buildings.TilePos[that]. It is then read in the construction check, in the repair check, and in the proghelp debug string that draws "T:" and "A:" above the unit. Further down, three blocks each compute the same difference into a local, named areaa twice and aavm once. Each local is then tested for Length() == 1 together with buildingready, idle, elossa and level below 3. Two targeting blocks build whatever, whatever2 and whatever3 as sprite-centre points and their difference, and compare that length against range or against 100.

Nothing here is broken in behaviour. The cost is readability. Someone tracing why a worker does not repair a building has to work out what AaaA or whatever3 means each time. I will rename the field to BuildingOffset, since the comment already describes it that way. The per-block locals become offset, the sprite-centre points become center and targetCenter, and their difference becomes distance. Strictly, that last vector is a displacement and only its length is a distance. It is only ever used through Length(), though, so the name reads correctly at every use.

I could instead pull the repeated offset computation into a helper, or have the join and upgrade blocks reuse the field. I am not doing either. The field is assigned in one update path and the locals in others, so sharing state would risk reading a stale value from a different that. A helper would change structure, and this task is a rename only. Keeping separate locals named offset in each block keeps the logic identical. I need to check that the blocks where offset is declared are separate scopes, so that C# does not report a conflicting local name. The areaa at line 904 sits inside an if (that < 500) block, and the one at 936 is declared right after a closing brace. I will make sure neither is nested inside the other's scope, and the same goes for the aavm block. The center/targetCenter/distance names need the same check: one set lives inside a conditional block and the other inside a for loop. This is probably fine, and the compiler will confirm it.

There are edge cases in values but none in behaviour. The two targeting blocks use different centre offsets for the monster: +12,+16 in one and +20,+18 in the other. The comment about +12 and +16 sits above only the first block. I leave both offsets exactly as they are, because this change should not alter behaviour. The debug label string stays "A:", so the on-screen text does not change.

Other files in the project need the same cleanup. A float used as the name-entry caret counter is poorly named. The two digit indices for the day counter are named asdf and asdf2 and should become tens and ones. The heroid property only wraps a private field g with a plain get and set, so it can become a public field. I still need to look for any reflection or binding that depends on heroid being a property. A plain field has the same member access syntax for callers, so source usage should compile unchanged. I also need to search the project for any other reference to AaaA, in case another file reads the field.

There is little to test beyond compiling. A useful manual check is that a worker standing orthogonally next to a construction site still raises build and hp, and does not do so diagonally. A unit adjacent to a finished building of level below 3 should still join it. The proghelp overlay should still show the same offset length.